When a login is submitted with the username or password left blank, the login page says "Username / Password Salah" instead of saying which field is required. An old login message can also linger into later pages. Users should see the real reason, shown once.

Right now the Login POST checks each field and sets "Username Wajib Diisi" or "Password Wajib Diisi" in the session, clearing isValidLogin. It then calls accountService.LoginUserV2 anyway. With an empty field the service returns null, and the null-user branch overwrites the message with "Username / Password Salah". I'll call the service only when isValidLogin is still true, and enter the wrong-credentials branch only under the same condition. That keeps the required-field text. Guarding the call also avoids a pointless lookup with empty input, which is better than reordering the messages.

The message lives in session, so it can survive past the page it was meant for. I'll have the GET Login action call sessionInit(), which probably resets that session state. That way an earlier reason does not reappear after a later successful sign-in. The test should run each failing case with its expected reason: wrong password, unknown user, and empty username. For each, it should check that the reason is gone on reloading the login page and is absent from the home page after signing in as admin.